When the send/receive call fails partway, for example on a receive timeout or a read error after connecting, its TCP connection is left open. Only the error message is recorded. Every call should release its connection, whether it succeeds or fails, so failed calls don't pile up open sockets.

Right now the method declares and creates the TcpClient inside the try block, and calls tcpClient.Close() only as the last statement of that block. If anything after construction throws, control jumps to the catch. That covers a send or receive timeout when SetTimeout is on, a stream error, or a server that drops mid-reply. The catch stores err.Message in ErrorMessage and logs it, but Close never runs. The socket then stays open until something else reclaims it. The empty-message early return happens before any client exists, so it is not affected.

I'll declare tcpClient as null before the try, assign it where it is created now, and close it in a finally. The close has to be null-conditional because the TcpClient constructor itself connects. A bad address or a refused connection therefore throws with the variable still null. A using block would also work. I prefer the explicit finally because it keeps the existing catch-and-log structure untouched, and it matches how the other connection code is being changed to close in finally or before rethrow.

A test should check three cases. A server that accepts but never replies, with a timeout set, should leave ErrorMessage filled and have its side see the connection closed. A refused connection should only set ErrorMessage and not throw from the close. A normal exchange should still set ReceiveMessage.